When the transport mode box on the K1 header entry form is left empty, leaving the field throws instead of setting the shipment tabs. An empty mode should act like any unrecognised mode: enable and show only the sea tab, so the user can keep working.

TxtTrptMode_Leave takes the first character of TxtTrptMode.Text with Substring(0, 1). It then enables xtraTabPage6 for "4", xtraTabPage7 for "3" and xtraTabPage16 for "5", and the sea tab takes "1" and everything else. That works for any non-empty text. When the box is empty, Substring(0, 1) throws ArgumentOutOfRangeException, so a user who tabs through without typing a mode hits an exception and the tab state is never set.

I'll guard the read so an empty box gives an empty mode string. The existing comparisons then send it down the same path as any other unknown mode, with no separate branch needed. The doc comment should say sea also covers "none". Text is probably never null on this editor, so a length check is enough. A test should clear the mode, leave the field, and check that only the sea tab is enabled and shown.